When two old-style walls are joined with an explicit scale factor, the joint ignores that scale. The cut curves it builds should start below the walls at a depth set by the scale, so the joint cuts cleanly through the wall bottoms.

The Wall_old.Intersection constructor that takes a point, two walls, their intersection types, a scale factor and a tolerance registers the joint on both walls' EndIntersects and stores the tolerance. It never assigns the scaleFactor field, so that field probably keeps its default. SolveIntersections then builds the cut curves with that unset scale, and they do not reach below the wall bottoms the way the scale intends. The simplest fix is to assign this.scaleFactor in that constructor next to the tolerance. I should still check whether any other constructor overload has the same omission. Changing how SolveIntersections reads the scale would be the wrong fix, because the field is where the value is meant to live.

For the test, I build two walls meeting at a corner, from (0,0,0) to (4000,0,0) and on to (4000,3000,0), using the OLD wall-data component with scale 10 and tolerance 0.001. I join them at (4000,0,0), End to Start, and call SolveIntersections. The test should pin down two cut curves, each with a start Z of -100, so that a dropped scale shows up as a different depth.